The array returned by OdTvGeometryDataIdsArray.GetRange never frees its native memory. Disposing it or letting it be collected leaves the copied sub-range behind, so code that slices geometry-id arrays leaks native memory on every call. The returned range should own its storage and release it when disposed.

Right now GetRange calls the native OdTvGeometryDataIdsArray_GetRange. It wraps any non-zero pointer with the ownership flag set to false and returns null for a zero pointer. The comment next to it says the result is non-owning. GetRange hands back a new array holding the requested slice, not a view into the original. So when the wrapper does not own it, nobody ever deletes that native array, and Dispose on the managed object does nothing to it. That is a leak. The fix is to pass true as the ownership flag so that Dispose and the finalizer free it. I also need to correct the comment.

The zero-pointer case and the pending-exception check stay the same. The one thing I must confirm is that the native GetRange really allocates a fresh array and does not return a pointer into the source array. If it did, owning the result would double-free the source. A test should take a range, dispose it, then keep using the original array. It should also check that repeated GetRange and Dispose calls do not grow native memory.